Several helper routines for the texture release path and the tree containers (begin iterator, clear) are cluttered with pointer casts that add nothing. They cast values that already have the right pointer type, or that convert to void* on their own, which makes the link handling harder to read and hides the real types. I want these casts removed so the code reads directly. Behaviour must stay exactly the same: same memory touched, same values written, same results returned. This matters because these routines are being tidied across the codebase and misleading casts invite mistakes.

In the texture release routine, texture is cast to void* both when it is passed to delete and when it becomes the result. C# converts any pointer type to void* implicitly, so both casts are redundant. In GetBeginIterator, ClearList and ClearListK, each result of RootLeftLink, RootParentLink, RootRightLink and their Set counterparts is cast to int* before it is dereferenced. These helpers probably already return int*, or are being retyped to it in the related files, so the casts are no-ops and obscure that the link slots are plain ints.

I drop only the casts on the helper returns and on texture. The raw offset reads and writes at tree + 24 and tree + 28 keep their (int*)((byte*)tree + n) form, because that is real byte arithmetic and the cast is what gives the access its type. Before removing a cast I must confirm that each helper really returns int*. If one returned a different pointer type, removing the cast would change the width of the dereference, or the code would fail to compile, and that would be a silent behaviour change rather than a cleanup. I also need to check that delete accepts void* or an implicit conversion from texture's type.

A test should pin down that nothing changes. ClearList and ClearListK still destroy the tree from the parent link, set the parent, left and right links to the value at offset 24, and zero the count at offset 28. GetBeginIterator still starts from the left link and returns the iterator passed in. The texture routine still deletes only when the lowest bit of flags is set, and it returns the same pointer in both cases.